LockCheck's Update toggles its two child objects through needlessly long accessor chains such as GetChild(0).transform.gameObject.gameObject. This is noisy and hard to read. The same redundant chains appear across other scripts. The goal is to simplify them without changing which child ends up active.

Each frame, LockCheck reads movable.movingBarTrigger. When it is false, child 0 is activated and child 1 deactivated; otherwise the reverse happens. Every access goes GetChild(n).transform.gameObject.gameObject. GetChild already returns a Transform, so .transform returns the same object, and a GameObject's .gameObject is itself. Neither hop changes the result. They only add property calls every frame and make the intent harder to see. GetChild(n).gameObject reaches the same GameObject, so the SetActive calls and their order in both branches stay exactly as they are.

I'm applying the same cleanup elsewhere. That covers transform.GetChild(0).transform.position in the bot scripts, the per-axis Vector3 rebuild in EnemyBotController, and repeated GetComponent<Slider>() on fields that are already Slider. The ironSight.pressed change in Raycast only works if ironSight is typed as IronSights, which probably means that field's declaration changes too. Any test should simply pin down that child 0 is active when movingBarTrigger is false and child 1 when it is true.